In the nation select popup, the field that tracks which continent is on screen is named as if it were a count. It actually holds the current continent's position, from 1 to 5. Previous and next step it, it wraps at both ends, and it is cast to the continent enum. Reading code like "continentCount--" or "content.Play(_index, continentCount, …)" suggests a tally rather than a selection, which confuses anyone touching the paging or slot code. Please rename it so the name says what it holds. The popup's behaviour must stay exactly the same.

The popup keeps a private int that starts at 1 when it opens. It is replaced by the continent from a found country-code entry, converted through CommonDefine.StringToContinental and cast to int. The previous and next buttons decrement or increment it, and SelectContinent wraps it: below 1 it becomes 5, above 5 it becomes 1. SelectContinent then uses it for the "Continent{0:D2}" sprite name and casts it to CommonDefine.Continental to build the localization key and fetch the nation list, and a separate slot method passes it to each slot's content.Play. None of that is a count. It is the position of the selected continent, and the name continentCount hides this.

The need is only readability. "Count" next to nationCount, which really is a count, invites someone to treat the two as the same kind of quantity, for example by looping up to it or comparing it with a length. I am renaming it to continentIndex. "Index" matches how the field is used: it steps, it wraps, and it maps one-to-one onto the enum and the sprite number. I considered storing it as a CommonDefine.Continental instead of an int, since it is cast to that enum twice. That would change the arithmetic in the button handlers and the wrap checks in SelectContinent, and it would depend on how the enum's values line up with 1 to 5, which I would need to confirm. It would also change what is passed to content.Play. That goes beyond a rename, so I am keeping the int.

Every read and write has to move to the new name: the declaration, the default in the setup method, both branches that set it from the country-code lookups, the call to content.Play, the two button handlers, and all of SelectContinent. The field is private, so nothing outside this class should be affected. I still want to search the project for any other reference, such as reflection or serialized inspector data keyed on the name, before I consider it done. The parameter name on the slot side's Play may carry the same misleading wording, but that is a separate cleanup.

Behaviour must not move at all. The default stays 1. The wrap bounds stay 1 and 5, with the same strict comparisons. The sprite format still zero-pads to two digits, and the localization key still uses the "NationSelect_" prefix plus the enum name. The comments about the fallback to continent 1 and the two-digit sprite names still hold, so they need no edits.

Because this is a pure rename, a test only needs to confirm nothing changed. Opening the popup with an empty name should show continent 1. Opening it with a known nation should land on that nation's continent and highlight it. Pressing previous from 1 should go to 5 and next from 5 should go to 1, with matching sprite and label each time. The project compiling cleanly is the main check that no reference was missed.